In the alliance requests list, clicking "info" on several rows before the statistics replies come back opens more than one enemy player panel, and a panel can show the wrong player. Clicking info should open exactly one panel per click sequence. That panel should be for the row clicked most recently, and a stale reply for an earlier row should be ignored.

Today each row's ShowInfoClick subscribes its own UserStatisticReceivedHandler to EnemyManager.StatisticReceived before sending the request. The handler unhooks only itself when a reply arrives. If the user clicks info on row A and then row B, both rows are subscribed. The first reply, which is A's statistics, fires both handlers, so two panels open. B's handler may show A's data, and once it has unhooked, B's own reply opens nothing. Because StatisticReceived is a single shared event, rows never know about each other's pending subscriptions.

I'll keep a static reference to the row that is currently waiting. On a new click, I unsubscribe the previous row's handler and record the new one, so only the last-clicked row listens. In the handler, I ignore replies whose user.User.Id doesn't match _request.User.Id. That way a late reply for an earlier click doesn't consume the subscription, and the handler only unsubscribes and clears the static on a matching reply or one whose user or user.User is null. If user or user.User is null, I still show the panel as before, since I can't tell which row it belongs to. The discard path already unhooks, and it also has to clear the static, but only when it points at this row, so the row doesn't stay referenced after it is gone.

A test should click two rows and then deliver A's reply followed by B's. It should assert that exactly one panel opens and that it is B's. It should also check that discarding the pending row leaves no subscriber behind.